When the gateway asks a client to collect logs, or sends a control channel contract that fails to convert, the client's error reply does not carry the intended code. A gateway should see "not supported" (-33000), "failed" (-32000) and "invalid request" (-32600) in the reply so it can react properly.

The log collection handler catches NotImplementedException and general failures, and contract conversion fails when the contract comes back null. All three cases throw RemoteInvocationException with a code. That type is probably meant for errors received from a remote peer, not for errors a local method raises. The RPC layer then probably treats it as an ordinary unhandled exception and sends back a generic error, so the -33000, -32000 and -32600 codes are lost. LocalRpcException is the type built for a server method to choose its own error code. I will throw it instead and set ErrorCode, keeping each message text unchanged, including the appended e.Message. The Log.Error call for the general failure stays as it is.

I should look for other places in the control channel code that throw RemoteInvocationException the same way. A test should push "send-logs" to a client that has no OnSendLogs handler and assert that the answer's error code is -33000. The test bed needs a way to leave that handler unset.